The payment-method totals on printed reports overstate takings for split-payment orders. When an order is paid through two methods, the first method is credited what was tendered through it and the second is credited its full tendered amount. The customer's balance is never deducted. Single-method orders do have the balance deducted. So an order with 30 and 20 tendered and a balance of 5 reports 50 instead of 45. The balance should come off the second method's share, in both payment-method tallies of this report, so split orders reconcile with the amounts actually kept.

In the split-payment path, each method's credit is a sum-minus-others expression. The first method's credit is (F + S + B) − (S + B), which cancels to F. The second method's credit is (F + S + B) − (F + B), which cancels to S. BalanceOfCustomer therefore appears on both sides of each expression and never reduces anything. The existing comment admits this: it says the balance "is not subtracted here as it is in the single-method branches." With F = 30, S = 20 and B = 5, the two methods get 50 together, which is 5 more than the order actually brought in. The same second-method expression appears twice more further down, in the merge and add branches that build rpmList. That list probably accumulates the same amounts for a second section of the report, so it carries the same overstatement.

The smallest change that matches the intended behaviour is to drop BalanceOfCustomer from the positive side of the second method's expression. It becomes (F + S) − (F + B), which is S − B. I leave the first method's expression alone, since F is what was handed over through it. I could instead take the balance off the first method, or split it in proportion to the two tenders. The expressions are already shaped so that the second one subtracts B, though. Charging it to the second method is probably also closest to how change is given when the last tender overshoots. Keeping the sum-minus-others shape rather than rewriting it as a plain S − B keeps it visibly parallel to the first-method line and to the equivalent code elsewhere. The comments must be corrected, because they currently describe the old cancellation and the 30/20/5 example totalling 50.

All four places that compute the second method's credit in this file have to change identically. Those are the FindIndex hit and the new-entry branch, for both pmList and rpmList. If one branch is missed, the result depends on whether that payment method has already been seen, which is much harder to spot than a uniform error. The same pattern exists in the model's list-building code and in other printing routines. They need the same correction, otherwise different reports will disagree on the same orders.

There are a few edge cases. With B = 0, nothing changes. If B exceeds S, the second method gets a negative credit. That is arithmetically consistent with the total but may look odd on a printout, and I want to confirm whether BalanceOfCustomer can ever be that large for a split order. Because the values are doubles, small rounding residue can appear. That was already true of the existing expressions, so I am not introducing it here.

A test should use an order with F = 30, S = 20 and B = 5 and assert that the first method is credited 30, the second 15, and the total is 45. It should cover both the case where the second method is new to the list and the case where it merges into an existing entry. The same checks are needed for the rpmList path. A zero-balance split order should still produce exactly F and S. Single-method orders should be checked to show that their totals are unchanged.